The assembly service broker fails to run a static method when the method's declaring type has a Credentials property that belongs to its instances, as many library types do. The broker should hand the service's credentials only to types that hold them statically, and simply call the static method otherwise. Without this, ordinary library classes with per-instance credentials cannot be exposed as service objects.

The broker probably looks for a property named Credentials on the type it is about to call and assigns the service's credentials to it. That works when the property is static. But a static method is called with no instance, so an instance Credentials property has nothing to be set on. Depending on how the broker sets it, this probably throws or reports an error, and the Read fails even though the method itself never needs credentials. The fix belongs in the broker's credential lookup, which still needs a look: it should match only a static property, and skip an instance one quietly rather than treat it as an error. I prefer that to creating an instance just to set the property, because a static call would ignore that instance anyway.

To pin this down, I add a small public class to the test assembly. It has a settable instance ICredentials Credentials property and a static Twice(int count) that doubles its input. The test describes the broker with the usual keys, executes Twice with Read and count 21, and asserts that the status is true, passing the broker messages as the failure text. It then asserts that the single returned row holds 42. I need System.Net for ICredentials. The existing static-credentials behaviour should keep its own coverage, so I leave those tests alone.